A running job with no timeout (TTL 0) is treated as abandoned by the lookup that exists to rescue jobs whose executor never reports back. A job dispatched moments ago is counted the same way, before its executor has had any chance to send a heartbeat, so it can be dispatched again and run twice. There should be a configurable grace period after dispatch before such a job counts as abandoned.

Separately, updating the payload of a pending singleton job does not work when the job has no tenant. It should match and update tenant-less singletons as well.

The query for running jobs without a timeout selects up to @batchSize rows with Status 1 and TtlSeconds 0, optionally filtered by tenant, and locks them with SKIP LOCKED. The comment notes that GetTimedOutJobs never returns these jobs, so this query is the only way they are recovered. Nothing in it looks at how long the job has been running. A job triggered a moment ago qualifies as readily as one whose executor died long ago, so a sweep that runs right after dispatch grabs a job whose executor simply has not beaten yet. The job is then redispatched while it is still being worked on.

I want to exclude rows whose TriggeredAt falls within a grace period. I will use now() - make_interval(secs => @gracePeriodSeconds) so the cutoff is computed in the database. I will read the period from an EXECUTOR_HEARTBEAT_GRACE_PERIOD_SECONDS setting, exposed as EnvironmentVariable.ExecutorHeartbeatGracePeriodSeconds, and pass it as an integer parameter. ExecuteJobQueryAsync currently binds only batchSize, plus the tenant parameter when multi-tenancy is on. I will give it a trailing params NpgsqlParameter[] and AddRange it, so the other callers do not change. A separate one-off command path would duplicate the connection and transaction handling for no gain.

Edge cases follow. If TriggeredAt were NULL on a running row, the comparison yields NULL and the row would never be picked up. I still need to check that every transition to Status 1 sets TriggeredAt. The cutoff uses the database clock, so if TriggeredAt is written from application time there could be skew. Its column type, with or without time zone, also needs a look so the comparison means what I intend. I will append the new condition before the tenant filter so the interpolated tenant clause still lands at the end of the WHERE.

The singleton payload update compares "TenantId" = @tenantId and passes the tenant as a plain value. With a null tenant, the equality never matches, and the null parameter value itself probably fails when the command is sent. The update silently does nothing, because the affected row count is discarded. I will switch to IS NOT DISTINCT FROM and bind DBNull.Value when tenantId is null. ExistsPendingSingleton probably has the same issue and is worth checking.

For tests, the fixture should set the grace period to 1 second so a redispatch can be observed without long waits. A test should show that a TTL-0 running job without heartbeats is not redispatched inside the grace window but is once it has passed. Another test should publish two singleton adds for the same name with a null tenant and confirm the stored payload reflects the second.